When the popup opens, the top UI section should unfold like the background does, from a thin horizontal strip that grows to full size. Right now it starts as a thin vertical sliver instead, so its opening animation does not match the rest of the popup and looks wrong.

In the popup tween, UITop's localScale is reset just before it is tweened with DOScale to 1 over 0.08 s on a linear ease. The comment says this should be a thin horizontal strip at 2.5% height. The current Vector3 puts 0.025 on x and 1 on y, though. That gives a full-height, 2.5%-wide column, the opposite of what the comment and the background's behaviour call for. The fix is to swap those two components so x is 1 and y is 0.025, and to leave z at 0.1 and the DOScale call unchanged.

I am not changing the tween. DOScale(1f) drives all three axes to 1 whatever the start values are, so only the starting shape needs to change. The background's own starting scale probably deserves a look to confirm it also uses y as the thin axis. A visual check should confirm that UITop grows vertically from a horizontal line in step with the background.